In SBMenuItem_Style1.init, the local that holds the "name" child's UILabel is called `text`. That makes lines like `text.text = ...` confusing to read and easy to get wrong. Please give it a clear name that says it is the name label. Behaviour must not change.

Right now init() looks up the "name" child's UILabel and stores it in a local called `text`. It then reads `text.text` into originalText when originalText is null. In the isOpenDialog branch it looks up the same label again and sets its text to originalText plus "...". A component called `text` that also has a `text` property reads badly. The name also hides the fact that this is the label object and not a string. I'll rename the local to `nameLabel` in every place it is used within init().

This is a pure rename inside one method. The lookups, the null check on originalText and the "..." suffix stay exactly as they are. There is a redundant second Find in the isOpenDialog branch that could be dropped, but I'll keep it. Removing it would be a separate cleanup, and I want this change to be purely cosmetic. The local has no uses outside init(), so nothing else needs to change. A test only needs to confirm that the label still ends up showing originalText plus "..." when isOpenDialog is true.